The analytics manager's provider setup and its two Track overloads use one- and two-letter loop variables such as `a` and `et`. In the nested loop of the list overload especially, this makes the code hard to scan and review. I want these loops to use descriptive names, so that anyone reading the tracking path can see at a glance what each variable holds. Behaviour must stay exactly the same: same providers, same events, same persistence checks.

AnalyticManager builds its analytics by iterating Providers. For each provider it gets an instance from AnalyticFactory.GetAnalytic, calls Init(save) on it, and adds it to Analytics. Both Track overloads loop over Analytics. If CanAddAnalyticPersistedKey allows the event for that analytic's Name(), Tag and Unique flag, they call Track with the event and parameters, then record the key with AddAnalyticPersistedKey. Each of these loops binds its element to `a`, and the list overload also binds each event to `et`. There is no functional fault. The cost is readability: in the nested loop, `a` and `et` appear several times per line, and the reader has to keep decoding them.

I'll rename `a` to `analytic` everywhere and `et` to `eventToTrack`, which matches the EventToTrack type and the `events` list it comes from. I considered pulling the shared check-track-persist body into a helper, since both overloads repeat it. That would change the structure rather than just naming, so I'm leaving it for now. The renames are local to each loop body, and the order of calls and the arguments are unchanged, so nothing outside this class needs to change. No new test is needed. Existing tracking tests, if there are any, should still pass and confirm that unique events are still sent only once per analytic.